The tests do not cover what happens when the user agrees to go on but the conversion then fails, for example because something already in the output folder blocks it. We want the wizard to report an error that begins with "Error converting video." instead of failing silently. Online downloads whose response has no length (sent in chunks) also need coverage, not just sized responses.

The existing online-video test runs a small HttpListener that always sets ContentLength64 to the served clip's size. So the downloader is only ever tested with a known length, and a server that streams in chunks is never exercised. I want the first response to leave the length unset and later ones to keep it. A `requests` counter checked with `requests++ > 0` does this while keeping the later move-or-convert and cancel steps on the sized path. The test must still get the full clip in both cases.

For the failure path, I set up step 1 with a clip and create a directory named "index.html" in the output folder. Writing the page there should then fail. The overwrite check in the form now looks at the per-row video name and a page named after the project, and the page constant becomes index.htm, so I still need to confirm how this directory leads to a failure. I answer "Yes" to the prompt, run Convert, and assert that the last question text starts with "Error converting video." The form is closed at the end so it does not leak into other tests.